The connection interface and many callers refer to Properties and Class under the `pritatix` namespace. The rest of the runtime, including the IKVM-facing interfaces, works with `java.util.Properties`. Connection code should take and return that same type everywhere, so property bags can pass between modules without mismatches.

Today this interface imports `pritatix` and aliases `Properties` to `pritatix.util.Properties`. `createConnection(string, pritatix.util.Properties)` also spells out the fully qualified name. Sibling code does the same: `getParameters`, `setSystem`, `setSystems` with its `pritatix.lang.Class`, and the `readGeneratedProperties` overrides. The runtime side expects `java.util.Properties`, as the new `LibraryVMInterface.initProperties` does, so the two namespaces collide. Mapping one type to the other would add conversions at every boundary. Retargeting the references to `java` removes the split outright.

In this file I switch the namespace import, the alias, and the explicit qualifier in `createConnection`. Both spellings have to move together, or the alias and the qualified name will point at different types. Every implementer and override elsewhere has to change in the same pass, including ones written with the `global::` prefix. Otherwise signatures stop matching and overrides fail to compile. A test should build a `java.util.Properties`, pass it through `createConnection`, and check that the connection is created.